Filtering by type returns rows from unrelated types. When I filter on a type id, any type whose path or type-id list merely contains that number as a substring also matches (id 1 pulls in 10, 21, 100…). Filtering should match whole ids only.

Right now, when para.F_TypeId is non-zero, the code fetches T_Type rows with F_Path like '%id%'. Then it builds a condition of the form F_TypeId in(ids) or F_TypeIds like '%id%'. Both LIKE patterns are plain substring tests, so any path or list holding a longer number that contains the id's digits matches too. For the path, I'm switching the pattern to '%,X,%', where X comes from T_Type.GetFullNumber(para.F_TypeId). That is probably the same formatted form the ids are stored in within F_Path, which is comma-delimited. I still need to check that F_Path really has a leading and a trailing comma around each entry, or the first and last entries stop matching.

For F_TypeIds I can't count on bounding commas at either end. So I wrap the column as ','+F_TypeIds+',' and match '%,id,%', which handles the first, middle, last and sole entries alike. This assumes the list holds plain ids separated only by commas, with no spaces. It also relies on + doing string concatenation, which is SQL Server-style. Another approach would be splitting the values in code, but that means a much bigger change. A test should check that id 1 no longer matches 10 or 21, and that it still matches when it is the first, last or only entry.